The field class inside the Catalogos namespace no longer compiles now that the catalog-collection type also named Catalogos sits in that namespace. Its references to sibling types spelled as Catalogos.Campos, Catalogos.Tabla, Catalogos.Catalogo and Catalogos.Campo need to resolve again. Behaviour must stay the same, including the check that a dragged field belongs to a table in the same catalog.

The field class lives in Namespace Catalogos. It still qualifies sibling types with the namespace name: the Campos, Tabla and Catalogo return types, the constructor's padre parameter, and the DirectCast to Catalogos.Campo in the drop check. The catalog collection is a type called Catalogos inside that same namespace, as Global.Sydadex.BI.Catalogos.Catalogos in the repository code shows. So inside the namespace, the simple name Catalogos probably binds to that type before it binds to the namespace. Catalogos.Campos then looks for a member Campos on the collection class and fails.

I could fully qualify everything with Global.Sydadex.BI., the way the new Catalogo class does for its properties. But these are same-namespace siblings, so the bare names are shorter and clearer, and the other catalog file already takes the same approach for Tabla and Objeto. One subtlety is that the class has methods named Campos, Tabla and Catalogo. In an As clause VB looks only for types, so the return types bind to the classes. In Tabla.Catalogo inside the condition, the methods are still called as before. The project should compile, and dropping a field from another catalog's table should still be rejected. Other files in the namespace probably use the same qualified spelling and need a look too.